Calculated fields whose formulas refer to other fields, functions or other calculated fields don't get through the parser correctly. The step that rewrites a formula before parsing is missing. Aggregation is also judged only from a flag on the query source field. That flag can disagree with what the field's formula really contains, so kept fields and expansion go wrong. Each function and field reference outside quotes should resolve to the right alias or to the field's own bracketed formula. A reference to an unknown field should fail with the invalid-field message, except when only field names are being collected.

The constructor path calls PrepareCalculatedFieldEvaluations with the relationship alias, the expression, a nesting level of 0 and the keep-fields list. It then passes the result to InitParser and extracts field tokens. The class has no such method, though. ReplaceQuerySourceFieldInExpression already recurses into a field's formula and wraps it as "({0})". That means the preparation step sits at the centre of both the top-level rewrite and the nested one, and I need to write it. The InitParser call also passes its token list under the name additionalWhiteListTokens. I'm changing that to whiteListTokens, because the list should define the white list rather than extend one. The parser starts with FieldNameAliasPattern.AnyExceptRoot, which is null, so the base accepts any token until InitParser sets the real list. The InitParser signature still needs a look to confirm it takes that parameter name.

The method works like this. At level 0 it resets expressionAllFieldNameString, expressionAllReportFieldString and validSourceFields, so nested calls add to the same collections. An empty expression returns an empty string. I iterate FieldPattern matches over a copy of the original expression and rewrite a separate expressionString, so replacements don't disturb the match positions. Matches inside quotes are skipped. If the match plus the rest of the text has function form, ModifyFunctionInExpression gives it its qualified name.

For a field, ParseField splits the match into a source name and a field name. Only an unqualified name can be a report field, matched by FieldNameAlias or FieldName. I chose that deliberately. A reference that names a source is clearly meant for a query source field, so it shouldn't be caught by a report field that happens to share the name. For qualified names I look first in allSourceAlias. If the report joins the source under that alias, the alias becomes the field alias in place of the relationship alias. Otherwise I look the source up by Name or Alias in allQuerySources. Then I find a query source field by name or alias, limited to that source when one was found. If nothing matches, I skip it when isJustFindFieldNameAlias is set, and otherwise throw a TelteraException built from Messages.InvalidField and the trimmed match. Messages probably comes from the Constants namespace, which needs a new using.

Aggregation is the second problem. Both the ReportField built for a source field and the keptField decision read querySourceField.HasAggregatedFunction. A calculated field may aggregate only inside its formula, and the flag may not reflect that. I'm switching both places to ExpressionUtil.HasAggregatedFunctionInCalculatedField(querySourceField), which probably inspects the formula. Using the same call in both places keeps the reported flag and the keep-versus-expand choice in agreement. The comment's rule still holds: a non-aggregated source field with a formula is always expanded, even if keepFields lists it. I'll need to confirm the helper handles fields without a formula.

There are a few edge cases. The same token can appear more than once, and each match re-runs the replacement on the whole current string, so the replace helpers must tolerate text already rewritten. A qualified name whose source can't be resolved leaves source null, which widens the search to all sources. That is lenient, and a test should record it. Quoted strings that contain field-like text must stay untouched.

Tests should cover these cases. An unqualified name hitting a report field. A qualified name using a join alias keeping that alias. A qualified name by source name using the relationship alias. Nested calculated fields expanded in brackets. An aggregated kept field staying a reference, while a non-aggregated one is expanded despite keepFields. Function names being rewritten. Quoted text being ignored. An unknown field throwing the invalid-field message, and the same input passing silently in name-collection mode.